The accessor classes in Accessors are hard to read. Many short methods, such as Clone, GetValue, ToIntPtr and ToDouble, copy `this` into a local named `self` or stash fields in temporaries before using them. The pointer-wrapping helpers and ToPointer overrides add casts that carry no meaning. The result is noise that hides what each method does and makes reviews slower. I want these methods to read plainly, using the instance and its fields directly, with every return value, exception and platform-width choice exactly as it is today. The related DynamicMethod setup in ArithmeticEvaluator should be tidied in the same spirit.

Right now almost every small override in Accessors follows one pattern. It assigns `this` to a local (`ComposedValue self = this`, `IntPtrAccessor self = this`, `EnumAccessor self = this`, and so on) and then reads fields through that local. FieldAccess.Clone copies `field` and `instance` into `fieldInfo` and `target` first. WrapIntPtr stores `IntPtr.Size` in `num` before comparing it with 4. None of this does any work. These types are classes deriving from ValueSlot, since they override its members, so `self` is just a second reference to the same object and reading through it is the same as reading through `this`. The same goes for the temporaries in FieldAccess.Clone and WrapIntPtr.

My plan is to inline all of these mechanically. Each Clone will construct the copy straight from `this.first`/`this.second`, `this.field`/`this.instance`, `this.array`/`this.index`, `this.method`, `this.address`, `this.enumValue`, and `this.Address`/`this.targetType`. The GetValue, ToUInt64, ToDouble and ToUIntPtr bodies on IntPtrAccessor will read `this.converted` or `this.address` directly. I'm keeping the explanatory comments where they are. The comment in ArrayElementAccessor.Clone about sharing the underlying array is still true, because the copy gets the same array reference. The comment on MethodAccessor.ToIntPtr about a null method throwing is also still true, because it still dereferences `this.method.MethodHandle`.

Two spots need more care than pure inlining. First, the conditionals in IntPtrAccessor.WrapIntPtr and UIntPtrAccessor's wrapper currently cast one or both branches to ValueSlot. Int64Value and Int32Value have no conversion between them, so without the casts the expression only compiles if the compiler target-types the conditional to the method's ValueSlot return type. That probably means the project must be on C# 9 or later, and I need to confirm the language version before dropping the casts. Second, the ToPointer overrides cast `this.address` to IntPtr or UIntPtr before calling ToPointer. That cast is only redundant if the `address` fields are already IntPtr and UIntPtr. GetValue returning `this.address` boxed fits that reading, but I'll check the field declarations rather than assume.

The behaviour I have to preserve exactly is the width choice and the sign handling. IntPtrAccessor's wrapper still picks Int32Value when `IntPtr.Size` is 4 and Int64Value otherwise. The UIntPtr wrapper still reinterprets as signed in both branches, so on a 32-bit process 0xFFFFFFFF still becomes Int32Value(-1). EnumAccessor.ToIntPtr and ToUIntPtr keep the same `System.IntPtr.Size != 4` branching and call the same ToInt64/ToInt32 and ToUInt64/ToUInt32 methods, now on `this`.

ArithmeticEvaluator's ToUIntPtr gets the matching treatment. It builds its parameter Type array and its Invoke argument array element by element, and it can use array initializers instead. The types passed to DynamicMethod are still `array.GetType()` and `typeof(int)`, and the arguments are still `array` and `index`, so the emitted IL and the result do not change.

Since this is meant to be a no-behaviour-change cleanup, tests should pin down the observable results. For each accessor, Clone should return a distinct instance that reports the same value. An ArrayElementAccessor clone should write through to the same array element as the original. MethodAccessor.ToIntPtr should still throw for a null method. The IntPtr and UIntPtr wrappers should produce the expected slot type for the current process width, with the signed reinterpretation of large unsigned values intact. ToPointer should round-trip the stored address. These would probably catch any accidental change in the casts or in the conditionals.